Several screens, among them the project list, the project search and the mail recipients screen, are being moved over to the shared screen base class. They expect it to provide common helpers that it lacks today, so the build breaks. The missing pieces are: redrawing the favourite mark on matching list rows after a favourites event, shorter calls for refreshing and showing the task menu, a hook for menu-chosen names, and a hook after the inner page scrolls. Screens should rely on one shared behaviour rather than each copying its own.

The base screen has only `updateAllTaskElements(bool invalidateLayout)`. `showTaskMenu` takes elements, anchor, arrow position and animate, all required. Menu names go through `clickAction(sender, name)`, and nothing runs after the inner page is laid out or scrolled. The project screens handle `TYPE_FAVORITES_PROJECT_ADDED`, `DELETED` and `IMAGE`, and the search screen also `TYPE_FAVORITES_CLEARED`, by calling `UpdateFavoriteRow(list, ThreeLinerContent.PROJECT, id or -1)`. That helper has to live in the base class, so I make it a protected virtual there instead of copying the row loop into each screen.

`UpdateFavoriteRow` gets the list's content and returns quietly if the list is null or has no content. It skips null rows and, for every row of the given type, calls `UpdateFavorite(true)`: all such rows when the id is -1, otherwise only rows whose id matches. Unlike the image loops in the screens, it does not stop at the first match. I still need to confirm that `UpdateFavorite` exists on `ThreeLinerContent` itself rather than only on subclasses.

For convenience I add a parameterless `updateAllTaskElements()` that passes false, and I give `showTaskMenu` the defaults anchor null, BottomLeft and animate true. The body must then tolerate a null anchor, which still needs a look. `HandleClickAction` defaults to `clickAction`, so screens can override menu handling without changing ordinary clicks. `OnInnerPageScrolled` starts empty; wherever the inner page is laid out or scrolled still has to call it. Tests should check three cases: -1 refreshes every row of the type and none of other types; a specific id touches only that row; a null list, null content or null entries does not throw.